The document list filter compares DocStatus against CGenericDoc.CDocStatusType.Idle. The other repository files are dropping their dependencies on Solvorio.Kernel.ForServer and Solvorio.Kernel.Client. This query's status threshold should use the shared document status enum instead, so the repository builds without the old nested type.

The query builds a text condition. It keeps documents whose IsIdle is null or 0, and whose GenericDoc.DocStatus is greater than an integer threshold. Today that threshold comes from the nested enum CGenericDoc.CDocStatusType.Idle, which ties the repository to the old kernel document class. Other repositories are dropping those kernel client and server usings. So this filter should take its threshold from EDocStatus, and the value to use is EDocStatus.NotDetermined. I don't want to redesign the filter, for example by moving idle handling entirely onto the IsIdle flag. I only want to swap the source of the constant and leave the rest of the condition alone.

The main risk is the numeric value. The emitted SQL only stays the same if EDocStatus.NotDetermined casts to the same integer as CDocStatusType.Idle. I still need to check both enums. If the values differ, documents at the boundary status would silently enter or leave the list. The comment next to the filter says idle documents are skipped both by the flag and by the status, so it must stay accurate after the swap. A test should pin the generated condition string, or at least the integer after "DocStatus >", and check that a document whose status equals the threshold is still excluded.